After the LO nulling alignment runs, it overwrites the sweep RAM, but the record of what the RAM holds still reports the earlier contents. A later IM-align setup can then skip reloading its pattern and run against the wrong data. The tracked RAM contents should match what was actually written.

At the end of the LO nulling alignment, the code sets the sweep rate, sets the sweep enable latch to USERAM and puts the IM/LO select latch into LONULLMODE. It then sets imNeedsUpdate to true and clears m_DoLONullingAlign. The comment already says the alignment pattern overwrote the sweep RAM. The only thing that flags the overwrite, though, is imNeedsUpdate, which covers the IM-nulling filter reload. whatsLoaded is left unchanged. Any setup that decides whether to reload by checking whatsLoaded, probably the IM-align path, can therefore believe its pattern is still in RAM.

The fix is to set whatsLoaded to SwitchedIFFilter.m_WhatsInRamEnum.LOALIGN at the same point. Then the tracker names what is really in RAM, and any consumer that compares against its own enum value will reload. I keep imNeedsUpdate as it is, because the IM-nulling path may depend on that flag rather than on whatsLoaded. That still needs checking. I also need to confirm that LOALIGN exists in m_WhatsInRamEnum and that no code treats LOALIGN as matching its own content. A test should run an IM-align setup, then an LO align, then IM-align again, and assert that the pattern is reloaded the second time.